The WCF client setup sets the transport's MaxReceivedMessageSize with the bare literal 2147483647, while the next line sets MaxBufferSize with int.MaxValue. Both mean the same limit, but the magic number hides that. Readers should see at a glance that the two quotas match.

Right now the code builds a CustomBinding from a BinaryMessageEncodingBindingElement and an HttpTransportBindingElement. On the transport it sets MaxReceivedMessageSize to 2147483647 and MaxBufferSize to int.MaxValue. The values are identical, so nothing is broken at runtime. The issue is that one limit is spelled as a raw number, and the Chinese comment only says it is a transfer-size change. Someone reading it has to know the number by heart to see that the two quotas agree. The same pattern sits in the other binding setups in the project, so I'm changing all of them together to keep them uniform.

I'll use int.MaxValue, matching the spelling of the MaxBufferSize line beside it, rather than Int32.MaxValue or a named constant. It's the smallest edit and matches what the next line already uses. The inline comment can stay. The behaviour is the same, so no new test is needed. At most I'd check that the transport still reports the same MaxReceivedMessageSize and MaxBufferSize values.